The barcode drawing classes (ITF-25, Code 39, EAN-13, EAN-8 and their siblings) are hard to read and maintain. The shared quiet-zone field is misspelled "Quite", locals use inconsistent or meaningless names such as MyBitmap, OldState, Brush, sbugBuilder, sugText, myFont, firstOrTrue and inputNumbe, and several variables are assigned but never read. I want these classes cleaned up to use clear, consistently cased names, with dead variables and redundant casts dropped. The encoded modules and the rendered images must stay exactly the same. This is a readability cleanup only, not a change in behaviour.

In the ITF-25 class, DrawItf25Bitmap creates a Bitmap called MyBitmap, fills it white, draws into it and returns it. The Graphics-based draw method saves state into OldState, draws with a SolidBrush named Brush, and builds the module string by formatting _sQuiteZone, _sLead, the digit patterns and _sTail. The {0} placeholder appears twice, so the quiet zone sits at both ends. ConvertToDigitPatterns interleaves the two digits' N/W patterns. It then walks the result with a flag called firstOrTrue that alternates bar and space, using a loop variable called inputNumbe. Neither name says what it means. The flag is really "this position is a bar", and the loop variable is one element of the interleaved pattern.

The draw loop also keeps firstX and endX. endX is updated on every module and even carries a comment about the right edge, but as far as I can tell nothing reads either variable after the loop. The label is placed from its own measurement. The bar-height argument in the labelled branch casts fLineHeight - fTextHeight to float. fLineHeight is declared float and fTextHeight is probably a measured float height, so the cast does nothing. The same kind of clutter shows up in the sibling classes. The Code 39, EAN-13 and EAN-8 draw methods declare a `y` that is never used and a y1 that is written each iteration and never read. They also use names like sbugBuilder, sugText, myFont, _sCheckCode, _sString and _sTable. The leading underscore on those makes locals look like fields, which is actively misleading.

I am doing this as straight renames and deletions, not a broader refactor. I could pull the shared quiet-zone constant and the "walk the module string and fill rectangles" loop into a common base, since every class repeats them. That would change structure and risk subtle layout differences, for example EAN-13 centres using (Length + 4) / 2 while the others use Length / 2. So I am keeping each class's logic intact and only making names say what they hold: bitmap, oldState, brush, isBar, element, patternBuilder, patterns, labelFont, checkedCode, labelText, parityTable, key, and _sQuietZone.

The main edge case is making sure every reference moves together. _sQuietZone is used twice in each format string, once as the argument and once through the repeated placeholder, and it is private, so no external caller depends on the old spelling. The public method signatures stay the same, including DrawItf25Bitmap's parameters and return type, so callers are unaffected. When I delete endX, firstX, y and y1, I need to confirm that no later code in the same method reads them. I also need to keep outx and y0 in Code 39 and EAN-13, because those are used to place the label. The y0 literal can become 0.01f without changing its value.

Other barcode classes in the project probably carry the same misspelling and the same unused locals. I will search for _sQuiteZone, sbugBuilder and myFont across the solution so the cleanup is consistent and not left half done. I am leaving comments and behaviour as they are, apart from removing the endX comment that describes a variable that will no longer exist.

A test should pin down that nothing observable changes. For fixed inputs, the module string and the rendered bitmap for each symbology should match what the current code produces. That means an ITF-25 pair should still yield 14 modules with quiet zones at both ends, and the Code 39 and EAN patterns should keep their existing lengths. A pixel comparison of DrawItf25Bitmap output, with and without the label, would catch any accidental change to bar height or x position.